Merging a priority settings file into an existing SSF file fails when the existing file is not UTF-16. The original's text comes out garbled, the parse fails, and the merge is only logged and skipped. Originals in other encodings should merge correctly.

MergeSsfFile reads both the priority file and the original with Encoding.Unicode, then parses each with JObject.Parse. Its top-level properties overwrite or add to the original. The original file is probably produced elsewhere, for example as UTF-8 or ANSI text without a BOM. Decoding such bytes as UTF-16 yields garbage, so JObject.Parse throws. The catch then logs the error and leaves the original untouched. The user's priority settings are silently dropped.

I keep the priority file as UTF-16, since that side is known. For the original I pass Encoding.Default. File.ReadAllText still honours a BOM, so UTF-16 and UTF-8 files with BOMs decode correctly, and BOM-less files fall back to the system default. That default differs between runtimes, UTF-8 on newer .NET and the ANSI code page on .NET Framework, so the target runtime needs a check. BOM-less UTF-16 originals would no longer decode. The encoding used when the merged file is written back also needs a look.

Tests should merge into originals in UTF-8 without a BOM and in UTF-16 with a BOM. They should check that kept and overwritten keys come out correctly.